The translation count task can only be run on bilingual target files. Users want to run it on any translatable file in a project, whether native or bilingual, source or target. Reference files should stay excluded. The task should still produce a report and no output files.

Today the metadata for TranslationCount sets GeneratedFileType to TaskFileType.None and SupportedFileTypes to BilingualTarget only. That single entry is what keeps the task off source and native files. I am switching the supported type to ProjectSourceFile. It has the same value as TranslatableFile, but the name says "the project's translated files, as against reference files", which is the scope I want. For the generated type I use NoneSelected. It equals None, so the task still writes no files. The Feedback task, changing alongside, switches to Report instead. I am not making that switch here.

Whatever matches files against SupportedFileTypes needs a look. It has to treat value 6 as covering all four native and bilingual kinds rather than as one exact kind. TranslationCountTask probably assumes bilingual target input, so I need to check how it counts on source or native files. Tests should pin the metadata values. They should also check that the task is offered for source and target translatable files but not for reference files.